Several methods and fields on the `MyTC` picture/text control have cryptic or misspelled names, such as `deletpic`, `MyDangle`, `isdelet` and `g_settuc`. Callers in the note page can't tell what these do. Rename them to descriptive names so the hit-testing and cleanup code reads clearly, with no change in behaviour.

`MyTC` exposes `MyDangle(Point)`. It takes the four corners of `leimage`, widens them by a margin from `DP.CalcValue2(42)`, and transforms them into the parent panel. It then reads the display rotation and appears to run a ray-crossing count to decide whether the point lies inside. It is really a containment test, so I'm renaming it `ContainsPoint`. `deletpic` becomes `DeletePictureFiles`. That name is probably right for what it does, but I should check its body to be sure. Inside the class, `isdelet`, `g_settuc`, `ddd`, `gfff` and `inserectionX` get clearer names too. `g_settuc` now reads as a running top Z-index counter.

This is only a rename, so the note page's call sites must follow. That covers the cleanup loop before `Tc.Children.Clear()` and the two hit tests on `fristpoint` and `_fristpoint`. I'm leaving the misspelled `fristpoint` alone for now. Any other callers in the project need a search. A build check plus a quick hit test on a rotated picture near its corner margin should confirm nothing changed.